The MicroPaq tests mark the simulated device as a MicroPaq only in the instance constructor. The static setup that starts the program's kit worker runs before that, so the kit can be found before the simulator reports a MicroPaq. The device should already be a MicroPaq when the static setup runs.

Right now the instance constructor of MicroPaqTests reads MINETRA_SIM_DEVICE_FILE and, if it is set, writes "MICROPAQ" into that file. The static constructor sets Module1.ComPortNameText from MINETRA_SIM_PORT and defaults BaudrateGlobal to 9600. Its comment says the main window starts the kit worker, which finds the kit. A static constructor runs before any instance is built. So when the worker first probes the port, the device file has probably not been written yet, and the simulator may present whatever device it held last. The tests then depend on run order.

I'll move the file write into a small static helper and call it first in the static constructor. The instance constructor keeps calling it, so each test still sees a MicroPaq even if another fixture changed the file in between. Writing the file twice is harmless, and an unset variable is still skipped. A test should confirm that the kit found at startup is a MicroPaq.